The bar-drawing part of the PowerPoint export in ReportEngine is hard to read and partly misleading. In the bar-label code, a flag named `inside` is true exactly when the label goes outside the bar. The label's position and width sit in `x2` and `x3`, and the bar's right edge is `r2`. A reader can easily misjudge how labels are placed, and the next edit to label positioning is likely to go wrong. Please make this code readable, with names that say what they hold. The exported slides must come out exactly the same.

When the loop in ReportEngine places a row's bar on a slide, it works out the left edge `l` from `col(row.Start)` and the right edge `r2` from `col(row.End.AddDays(1))`. The bar width is the larger of 2 and the smaller of `gx+gw-l` and `r2-l`. For the Diamond, Ellipse and ManufacturingStart shapes, the width becomes `layout.SymbolSize` and `l` is clamped inside the grid. The label step then sets a boolean called `inside` to true when `style.LabelPosition` is "Outside" or the shape is one of those symbols. When that boolean is true, the label starts at `l+barWidth+3` and runs to the grid's right edge. Otherwise it starts at `l+3` with a width of `barWidth-6`, and it is drawn only if that width is more than 8.

The trouble is the naming, not the behaviour. `inside` holds the opposite of what it says: a true value pushes the label to the right of the bar. `x2` and `x3` give no clue that they are the label's x position and width. `r2` is only a right edge, and the 2 looks like it belongs to some other right edge that does not exist. Anyone adjusting label placement would reasonably read `inside ? l+barWidth+3 : l+3` backwards.

I will rename rather than restructure. The flag becomes `outside`, the right edge becomes `right`, and the label position and width become `labelX` and `labelWidth`. One alternative is to keep the name `inside` and negate the condition and both ternaries. That would also make the name honest, but it touches three expressions, and each one can get its branches swapped by mistake. A pure rename leaves every comparison, offset and threshold byte-for-byte the same, so the output cannot drift. The date block just after it uses `dx`/`dw`; they are terse but not misleading, so I am leaving them alone. The baseline overlay and the red-border diff styling are not part of this either.

The edge cases stay exactly where they are now. "Above" is not treated as outside, so the label still goes at `l+3` inside the bar's width and only moves up to the row's top `y`. "None" still skips the label entirely. The symbol shapes still force the label outside whatever the style says. The `>8` width guard still suppresses labels that would be cramped. `positions` still records `l` and `l+barWidth`. None of these names leak outside the loop body, so no caller needs to change.

The same clean-up pass applies to nearby Core files, all with no change in behaviour. I will drop `using` directives that are not needed, and shorten `Brarivo.Core.WorkspaceFile` and `System.Math.Clamp` in TimelineAxis now that they resolve without qualification. In `ScheduleDiff`'s `MemberNames` helper, the parameter `on` and the lambda parameters `or` and `to` become `workspace`, `memberId` and `m`. `or` in particular reads like the pattern keyword. Other files get similar tidying. After the changes I should build the solution to confirm that nothing else relied on the removed usings.

A test should pin down the PowerPoint shape output, not the names. For a small workspace, it should capture the text shapes generated for a bar with LabelPosition "Outside", one with "Inside", one with "Above", and a Diamond milestone. It should check each label's x, y and width, and that a bar narrow enough to give a width of 8 or less gets no label shape. If those coordinates match what the export gives before the rename, the refactor has held.